The default names built for buttons and sensors ("Button[..]" and "Sensor[..]") carry integer casts that do nothing and make the expressions harder to read. I'd like them simplified so the naming reads cleanly, with names staying exactly as they are now.

Both default-name expressions cast the address to int before dividing by 10 and taking the remainder. The address is probably already an integral type, in which case the casts add nothing: integer division and modulo give the same tens value and units digit with or without them. The accompanying comments also stay correct. Address 7 gives 0 and 7, so "Button[07]". Address 112 gives 11 and 2, so "Button[112]". The same holds for sensors. Before I drop the casts, I still need to confirm that p1 and ADDRESS are declared as integral types. If either is floating point, the division would stop truncating and the names would change.

I'm dropping only the casts and keeping the left-to-right string concatenation and the parentheses around the modulo. Rewriting the expression as a format string would be tidier, but it is a larger change than this cleanup calls for. A test should pin the exact names for a single-digit address, a two-digit one such as 64, and three-digit ones such as 112 and 128.